When a Ralvalin5 already has its own internet (for example over Ethernet) and the user turns internet access on and then off, the session falls back to a connected state that claims the device is offline. The same wrong "no internet" report shows up when the internet preflight hits an unexpected error. Separately, if stopping internet is cancelled while the device is being taken off the configured Wi-Fi, the operation can blow up instead of ending disconnected. The connected state should reflect what is actually known about the device's own connectivity, and stopping should always end in a defined state.

Today the coordinator computes the device's online status once, during the initial connect, and passes it into ConnectedState. After that it doesn't keep it. StopInternet rebuilds ConnectedState from active.HasValue, which is false whenever we were merely "AlreadyOnline" with no active provisioning. The preflight failure path hardcodes false. So a device that was online before we ever touched it gets reported as offline once the user backs out. The root cause is that the fact "the device itself has internet" is never remembered.

I'll add a _deviceHasInternet field to the coordinator. I'll set it when the connect flow finishes its check, right before the first ConnectedState. I'll also update it inside the device-internet check helper whenever CheckDeviceInternetAsync returns something other than Unknown. An Unknown result, or a probe timeout, says nothing new, so it shouldn't overwrite a good value. The preflight catch will then use the remembered value instead of false. StopInternet will use _deviceHasInternet || active.HasValue, so a device that is online on its own, or one we provisioned, reads as online. I could re-probe the device on stop, but that adds a network round trip and a new failure mode to a simple teardown. The cached value is already refreshed whenever a check returns something other than Unknown.

There is a second problem in the Wi-Fi branch of stopping. LeaveFl5ApAsync is awaited with ct, and if the user cancels mid-stop, an exception can escape before we reach DisconnectedState. That leaves the session in an inconsistent state. I'll wrap that call in try/catch and always go on to DisconnectedState, because the device is leaving the network regardless and the session must not keep claiming that connection.

Tests should pin down two things. First, after an AlreadyOnline GetInternet followed by StopInternet, the state is ConnectedState with DeviceHasInternet true. Second, on the stalled-manager fixture, calling GetInternet, starting StopInternet and then calling CancelInternet still lands in DisconnectedState.